The GlobalStorage and Controller accessors on VELROREL_GameManager look up their native field handle again every time they are used. Every other field on the class resolves its handle once, when the class is first set up. These two properties are probably read often during play, so the repeated lookup is wasted work. They should also follow the same pattern as the rest of the class. Their behaviour must stay the same, and callers must not need to change anything.

Right now NativeFieldInfoPtr_GlobalStorage and NativeFieldInfoPtr_Controller are expression-bodied static properties. Each read calls IL2CPP.GetIl2CppField against Il2CppClassPointerStore<VELROREL_GameManager>.NativeClassPtr with the field name. So every get or set of the public GlobalStorage property repeats a name-based lookup, and Controller probably does the same. The other field pointers, such as RotateText, ThrowText and ShowCursorText, are assigned once in the static initializer alongside the method pointers such as GetPlayer. The fix is to make these two static readonly IntPtr fields as well. I will assign them in that same initializer, right after ShowCursorText, using the same field names "GlobalStorage" and "Controller".

I could cache lazily inside the property with an IntPtr.Zero check. Moving the lookups into the initializer is simpler, though, and keeps every handle resolved in one place. One ordering concern is that the readonly fields stay zero if anything reads them before the initializer has run. Because they are static readonly, they can only be assigned in a static constructor or initializer. Before moving the assignment I still need to check which static constructor or initializer sets the existing field pointers, so these two land there. The property bodies themselves can stay as they are, since they only read the pointer by name.

A test should check that both pointers are non-zero once the class is initialised. It should also check that reading and writing GlobalStorage still round-trips a value. Controller probably warrants the same check.